The property registrations in this business class and in its nested Criteria class pass lambdas like `p => IDObject`, which name the property directly instead of going through the lambda parameter. Those lambdas reference instance members from a static field initializer, so the registrations for IDObject, IDValueType and Value are wrong and probably do not compile. Each registration should bind its property through the lambda parameter, the way the framework expects, so the class builds and the properties are registered under the right names.

Right now each `RegisterProperty<T>(p => X)` call in this class, and in the private `Criteria : CriteriaBase<Criteria>`, ignores `p` and refers to `IDObject`, `IDValueType` or `Value` as if they were in scope. These are static readonly fields, and the names are instance properties, so the expression cannot be valid there. The registration API wants an expression that selects a member off the parameter, presumably so it can read the member's name from the expression body. It is the same broken pattern in other classes across the library, such as ObjectURL and another Criteria class, so I am fixing it in all of them together.

The fix is to write `p => p.IDObject` and the same for the other two, in both the outer class and Criteria. I could have used `nameof` overloads or string names, but the codebase already uses the typed lambda form elsewhere, and keeping the expression keeps refactor-safety. In one other class, where `p` is evidently typed as a base rather than the concrete class, the lambda should cast `p` to the concrete type. Here the outer registrations sit in the same class they register, and Criteria registers off `CriteriaBase<Criteria>`, so plain `p.` member access should resolve, though that is worth confirming at compile time. Nothing else changes: the getters and setters and `ReadProperty`, `SetProperty` and `LoadProperty` usage stay the same.

For testing, the class must compile. A small test should create an instance and a Criteria and check that the registered property infos report the names IDObject, IDValueType and Value. Setting each value and reading it back should round-trip through the field manager.